Saving an invoice breaks or stores wrong dates when the machine is not set to a day-first regional format. With a US-style locale, picking a day above 12 in any of the invoice, entry, order, challan or LR date pickers can make the save fail with a date-format error. Days of 12 or less can be saved with day and month swapped without any warning. The invoice should always store exactly the calendar date shown in each picker, with the time of day dropped, whatever the Windows regional settings are. Wrong invoice dates affect records and reports.

Right now each picker-backed date field on the invoice object is filled by formatting the picker's value with the "dd/MM/yyyy" pattern and then passing that string back through System.DateTime.Parse. The only goal is to remove the time of day. The comment above the first one admits that it depends on the current culture reading the day first. Parse uses the thread's current culture, so on a month-first culture a string like "25/03/..." is read as month 25 and throws. A string like "05/03/..." quietly becomes the 3rd of May. The "/" in a custom format string is also the culture's date separator, so the formatting side changes with locale too. That makes the round trip fragile in both directions.

The fix is not to pin a culture on the Parse call, say with an invariant or "en-GB" provider and ParseExact. That would work but still sends a DateTime through text for no reason. DateTime already has a Date property that returns the same value with the time set to midnight, which is exactly what the string trip was trying to do. So I will assign dtpX.Value.Date directly for IM_Date, IM_EntryDate, IM_OrderDate, IM_ChallanDate and IM_LRDate. I will also replace the misleading comment with a short one that says only the date part is kept. Each field keeps reading from the same picker it reads from today. The challan date reads from dtpEntryDate rather than a challan-specific picker, and that is worth a separate look, but it is a different question from this parsing problem.

Edge cases: .Date keeps the DateTimeKind of the picker value, where the old Parse result would have been Unspecified. That probably doesn't matter for a local WinForms picker, but anything downstream that compares kinds still needs a look. The MasterString audit text still turns these dates into strings by plain concatenation, so it stays culture-formatted. That only affects the log text and not the stored values. I should also check whether other forms use the same ToString/Parse pattern, since this file alone won't fix them.

A test should set CurrentCulture to en-US and pick dates with a day above 12, such as the 25th. It should check that the save does not throw and that each stored date equals the picker's calendar date at midnight. It should repeat with a day of 12 or less to catch silent day and month swaps, and run once under a day-first culture to confirm nothing changes there.